When a quest slot shows a quest without a count target, its progress label is hidden. If that slot is later reused for a quest or achievement that does have a target, the label stays hidden and the player can't see their progress. The count should appear whenever there is a target.

In UI_QuestSlot, the quest branch hides lbl_count in its else path when QuestTable.count_condition is not above zero. When the condition is positive, the code only sets the label's text: capped at the target when CurCount exceeds count_condition, so 12 of 10 reads "10/10". Nothing ever sets enabled back to true. The slot component is probably reused across refreshes or different entries, so one target-less quest leaves the label disabled for every later one. The existing comment even admits this. The achievement branch sets lbl_count.text the same way from AchieveTable.count_condition, and it doesn't re-enable the label either.

I'll set lbl_count.enabled to true at the top of each positive-condition branch, inside the existing null check. That keeps the show/hide decision next to the condition that drives it and avoids resetting state elsewhere. I'll also reword the comment.

One thing still needs a look. The else path runs when lbl_count is null too, and then it touches lbl_count.enabled anyway. I won't change that here.

A test should fill a slot with a zero-target quest and then a positive-target one. The label should come back enabled with the capped text. The same sequence should work with an achievement.